Cancelling and refunding a booking returns only some of its results. For SpiceJet/IndiGo PNRs the refund results are dropped entirely. When a booking also includes an Akasa or Air India Express journey, that supplier's results replace whatever was gathered before. Callers need every PNR's and journey's refund outcome in the response.

In the refund loop, items with ServiceCode SG, LCCSG, IN, 6E or LCCIN call RefundAll(item) and discard the return value. The QP branch, by contrast, adds its result to mylist. In the journey loop, a full-pax match calls RefundBooking(item) and also drops the result. The QP and IX journey branches assign mylist outright from akasaController.RefundJourney and airindiaExpressController.RefundJourney. That overwrites any results already collected, which breaks mixed-supplier round trips where the outbound and return journeys sit with different providers.

I'll have the dropped calls add their results to mylist, and switch the list-returning calls to AddRange. That way every branch appends to one accumulator. The alternative would be for each branch to build and return its own list, but that would still lose results across PNRs. I still need to check that RefundAll and RefundBooking return the same element type as mylist.

Tests should cancel round trips split across providers, for example SG out and QP back. They should assert that the response holds one entry per journey with the expected amounts: 7920 for the outbound and 3960 for the return.